The accounting export code pads its fixed-width fields (Documento, Ordem, Historico_Padrao and the 29-character Historico) with calls that invoke ToString() on values that are already strings, such as a literal of spaces or a string just built by concatenation. The pattern repeats in every export routine and reads as if a conversion were needed when none is. We want this noise gone across all the export files so the padding logic is easier to read and review. The exported files must stay byte-for-byte identical, including the current failure on overlong values.

Each export loop builds a record from a data row. It removes spaces from Documento, Ordem and Historico_Padrao and right-aligns them. Documento is aligned in 9 characters, and the other two in 5. It does this by taking Substring(0, width - length) of a nine-space literal and prepending that to the value. A Historico shorter than 29 characters gets a 30-space string appended and is then cut back to 29. In every case the literal or the concatenation result already has type string, so the extra ToString() returns the same instance and does nothing.

The call is pure noise. It makes a reader stop and wonder whether some non-string type is involved, and it gets copied into every new export routine. In this file it appears in four nearly identical blocks, and the sibling export files carry the same lines. Analyzers also tend to flag a redundant ToString on a string. Removing it everywhere gives the padding expressions one consistent form.

The code suggests a tempting alternative: replace the whole idiom with PadLeft(9) or PadRight(29). I am deliberately not doing that. The comments state that a Documento longer than 9 characters, or an Ordem or Historico_Padrao longer than 5, makes Substring throw, and that this ends the whole export through the outer catch. PadLeft would quietly emit a wider field and let the export continue. That is a real behaviour change to a fixed-width file format, and it belongs in its own decision rather than a cleanup. The same applies to the Historico: the Substring(0, 29) after appending 30 spaces only runs when the length is under 29, so PadRight would give the same result there. Even so, I keep the edit to dropping the call so the output is provably unchanged.

The edge cases all survive the edit because the expressions are otherwise untouched. An empty value after space removal still yields the full run of spaces. A value exactly at the width yields an empty prefix. A value one character over still produces a negative length and throws. A Historico of 29 or more characters still skips the padding block and goes on to the existing length check and splitting logic.

Beyond this file, the same edit applies to each export routine that shares the pattern. One of them writes the literal in parentheses, as in ("         ").ToString(), and there I drop the now-pointless parentheses too. I need to search the whole project for any remaining ".ToString().Substring" on a string literal or on a concatenation. The goal is to leave no stragglers, while not touching ToString() calls on row values like dsAux["Ordem"], which do convert from object and must stay.

A test should pin down the exported field text for a few representative rows. It should cover a short Documento such as "12 34" becoming five spaces then "1234", an Ordem of "123" becoming two spaces then "123", and a short Historico padded to exactly 29 characters. It should also check that a Documento longer than 9 characters after space removal still throws at the padding step. That way any later move to PadLeft or PadRight would show up as a deliberate change in behaviour rather than slipping in unnoticed.